Saving an action from the filter editor does not reliably write its parameters into the action being saved. The parameters go to the editor's own copy instead, so a saved filter can lose its conditions, or saving can fail on a repeated key. The effective-stacksize toggles and range also never refresh on screen, because their change notifications use the wrong names. The range default handling no longer compiles against the shared range type. Action editors also need to be creatable under a parent so they can sit inside the new per-row layout of a street's line.

Today GetModel takes the ActionInFilter it is asked to fill and clears that instance's Pars. It then calls a long run of AddPar overloads. Both overloads, the range one and the flag one, write into Model.Pars, which belongs to the model the view model holds and not to the one passed in. When the caller passes its own instance, probably a fresh one or a copy, the result comes back empty. Meanwhile the held model's Pars keeps growing. The comment above the Clear says that Add throws on a duplicate key when old keys are left behind. Because the wrong dictionary is cleared, that is exactly what happens on a second save.

The obvious fix is to give AddPar the target dictionary as a parameter. There are dozens of call sites, and every one would change for no gain in meaning. Instead I keep a private pars field, assign model.Pars to it right after the Clear, and have both AddPar overloads add into pars. The field is only meaningful during a GetModel call. That is fine as long as AddPar is called only from there, which I still need to confirm for every caller. If anything else calls it, pars would be null or stale. I also want the summary on the range overload to say that it writes into the Pars of the model GetModel fills.

The effective-stack properties raise names left over from older ones: IsEffStackOnFirstActionInBB, IsInitialEffStacksizeInM, EffStackOnFirstActionRange and the two AmongVpiped variants. Bindings to IsEffStacksizeInBB, IsEffStacksizeInM, EffStacksizeRange, IsEffStacksizeAmongVpipedInBB and IsEffStacksizeAmongVpipedInM never see a change. Each setter should raise its own property's name. The rest of the file needs a look for the same kind of drift.

LoadRange declares its default as a Range defaulting to null and then checks it against null. That no longer compiles, which suggests Range is probably a value type now. I make the parameter a nullable Range named defaultRangeOrNull and resolve it with ?? to Range.ZeroToInfInstance, so the rest of the method works as before. The bare name Range also appears to clash with another type in scope. The new stat-range view model spells it out as ZenreVex.Common.Range. Here I add a using alias instead of qualifying every use.

The editor now groups a street's actions into rows, and each row creates its action view models with itself as parent. So this view model needs a constructor taking the ActionInFilter and an optional parent, passing setModel true to the base. That way the fields load from the model right away, through the same base constructor the new stat-range view model uses. Whatever else builds this view model still needs checking against the new constructor.

A test should call GetModel with a fresh ActionInFilter after editing a range away from its default and setting a flag. It should check that the keys land in that instance, that the held model stays untouched, and that a second GetModel on the same target does not throw. It should also check that an untouched range and false flags add nothing, so IsDefault stays true, and that each effective-stack setter raises PropertyChanged with its own name. Finally it should check that LoadRange without a default gives a zero-to-infinity range.